The query optimizer's physical operators need to join two item streams end to end, for example items already pulled from an enumerator followed by the rest of it. They also need a sequence that is read only once and then served again from memory, so that a source is not evaluated twice. Today the enumerable helpers provide neither.

This helper class has extension methods such as the stable OrderBy with a comparer, and MakeEnumerable is there too. Nothing concatenates two enumerators, as opposed to enumerables, and nothing caches a source. The new optimizer and physical operators probably need both. When merging the scans of a selection, or after peeking at some items, an operator holds a live enumerator and wants to chain it after another sequence. Linq's Concat works only on enumerables.

So I am adding Concat over two IEnumerator<T>, written as an iterator. It drains the first and then the second, and it disposes each in a using block, so the enumerator being read is released even if the caller stops early. A second overload takes an IEnumerable<T> first and calls GetEnumerator on it. WithCaching checks its argument with Argument.NotNull. It wraps source.ToList() in a Lazy, so nothing is read until the first enumeration, and later enumerations reuse the same list. Tests should show the order of items in Concat, that both enumerators are disposed, that the cached source is read exactly once across two enumerations, and that it is not read before the first enumeration.